The in-app purchase buy screen never appears: when the menu calls Show with a tab, the panel ends up inactive and only the tab selection survives. Players need to see the item sets and starter packs to buy them. The file should also build cleanly.

Right now Show logs, calls ClickOnTab(tabID), activates gameObject, and then at once deactivates it again. After that, if the store is active, it calls MI_Menu.Link.Store.HideAllSubMenu(). The comment above the calls even says that the object is always inactive after Show, so the deactivation is the cause. Hiding belongs to the close and purchase paths, not to Show. The other dialogs already follow that pattern: MI_IAPDialog.ClickOnOK deactivates subInAppPurchases itself after buying. So I drop the stray deactivation and the comment, and keep ClickOnTab before activation. I still need to check that HideAllSubMenu does not also hide this submenu, since subInAppPurchases hangs off the store.

The using directive is a separate problem. Helper is probably a static class, not a namespace, so `using Helper` cannot import its members. Switching to `using static Helper` brings its static members into scope, which the file probably relies on. A test should show that after Show(tabID) the panel is active and the requested tab is selected, both with the store open and with it closed.